The remove helper's chain-walking code is hard to read: the removal loop keeps a leftover copy of its loop variable, and the backward walk holds its looked-up map entry in a vague `temp` name. Tidy both with no change in behaviour.

In the removal loop, each `query` is copied into `temp` before being used in the `SingleOrDefault` lambda. That is the old guard against a closure capturing a shared foreach variable. It isn't needed here. C# 5 and later give each iteration its own variable, and `SingleOrDefault` runs the lambda at once rather than storing it. So I drop the copy and use `query.Key` directly. In the backward walk, `temp` actually holds the key/previous-id pair looked up for `id`, so I'm renaming it `entry`. `lastId` and `previousId` are still read from its `Key` and `Value`.

Nothing else should move. The same lookups run, a missing id still yields a default pair whose null previous id ends the walk, and `set.Remove(lastId)` is untouched. I'm not renaming the locals that remain or changing the loop's structure, because that would widen a purely cosmetic change. Existing tests of chain removal should pass unchanged. Worth pinning down are removal of a multi-link chain and the stop when an id is absent from the map.